The config accessors in AppConfig, GetValue and SetValue, put the null check for a setting into a throwaway boolean named flag before branching on it. This adds noise to very simple methods. The methods should read directly, with no change in behaviour.

Right now GetValue starts result at null. It computes flag as whether AppConfig.config.AppSettings.Settings[key] is non-null, and only when flag is true does it read that entry's Value. SetValue computes the same kind of flag and assigns Value only when the entry exists. The flag local is used once and then ignored, and its name says nothing. I'll put the null comparison straight into each if condition and remove the local. Keeping the variable under a clearer name would also work, but the condition already reads clearly on its own.

Behaviour must stay the same. A missing key still makes GetValue return null. A missing key still makes SetValue do nothing, at least inside that branch; whatever follows the if in SetValue I leave as it is. The indexer is still called twice, just as before. A test should pin down three things: GetValue returns null for an absent key, GetValue returns the stored value for a present key, and SetValue updates an existing entry.